In the packet classes' string dumps, the local that holds each decoded payload is called `baseClass`. That name says nothing about what it holds. In this file it is a realtime message. Rename these locals so a reader can tell what each one contains. Output and behaviour must stay exactly as they are.

In this ToString-style method, when the message name is PB_BO_REALTIME, `pbMessage.GetMessage(Data, 0, Data.Length)` is cast to `pbBORealtime` and stored in a local called `baseClass`. That local is then serialized with `JsonConvert.SerializeObject` using indented formatting and appended under a "Data" key. The name `baseClass` appears to be copied across the packet dump methods. It suggests an inheritance relationship that does not exist, so I am calling it `realtime` to match its type. The other packet classes get the same treatment with `fills`, `orders`, `accounts`, `items` and `details`. The socket receive callback's `written`, which actually holds the capacity minus the position, becomes `remaining`.

This is a pure rename. The cast, the serializer call, the key text and the newlines all stay the same, and so does the branch that skips any name other than PB_BO_REALTIME. No new edge cases come up. There is nothing outside the method to update because the variable is local. A test would only need to confirm that the dump output for a PB_BO_REALTIME packet is identical before and after.